The numeric editor mishandles some typed input. A trailing minus such as "3-" is not read as a negative number, and a very long digit string makes the parser throw instead of reporting an invalid number. Both should produce normal validation results.

The parsing loop currently breaks out on a minus sign (or '-' or '(') once digits have been read. A trailing "3-" therefore probably stops early and is treated as plain 3, never as negative. The digit buffer then goes to decimal.Parse, and that overflows on a 32-digit string, so the exception escapes instead of becoming a validation result. I am letting the minus sign count after digits, so "3-" reads as -3. A second sign now fails the parse with NaN rather than being quietly cut off. Using decimal.TryParse makes an overflow return false through the same NaN path as other bad input.

The postback test should pin down both cases next to the existing "-3" and "abc" checks. For "3-", the expected event is LessThanMinValue, suggested 0, with Value=0. For "99999999999999999999999999999999", it is InvalidFormat, suggested 0. The second case proves overflow is reported rather than thrown.